Loading an XmlDocument into the tree view adds to whatever nodes are already there, instead of replacing them as loading from a file does. A node with an image but no selected-image entry fails. Saving an empty tree leaves the file open.

`LoadXml(XmlDocument)` resets `Error`, stores the document and calls `AddTreeNode` without clearing `Nodes`. A second load therefore stacks a new root beside the old one, and callers have to call `tree.Nodes.Clear()` themselves, as the existing test does. I clear `Nodes` inside `LoadXml` so it behaves like a file load. In `AddTreeNode`, the branch that sets `SelectedImageIndex` unboxes `TreeNodeSelectedImages[xNode.Name]` directly, which throws when the name has no entry. Falling back to `DefaultSelectedImageIndex` is the consistent default. In `SaveXml`, `GetXmlDocument()` returns null for an empty tree. `Save` then throws before `sw.Close()` runs, so the writer stays open until it is collected. A `using` block closes it, and the catch still reports the failure through `Error`.

For tests, I remove the manual `Nodes.Clear()` from the text-source test so the document load has to replace the tree itself. I also add a case that changes `TreeNodeImages["config"]` and loads the file again. That case checks that the new root picks up image 5 and keeps selected image 4.